The CBM20A driver configuration classes still build against the old Agilent.RapidControl interfaces, while the host framework now exposes them as Calvetix.UniversalControl with IUC-prefixed types. Until every configuration class, including this subcontroller one, targets the new framework, the drivers won't compile or load there.

This subcontroller configuration class imports Agilent.RapidControl.ResourceInterfaces. It overrides ConfigResources with the IRCResources type and GetConnectionInfo with a fully qualified Agilent.RapidControl.DataInterfaces.IRCConnectionInfo parameter. The base class it derives from probably now declares these members with the Calvetix.UniversalControl IUC types, like the other CBM20A configurations (Oven, Analog, PDA, the system controller) that are moving too. If so, these overrides no longer match anything and the build breaks. The fix is purely mechanical. I swap the using directive and retype the two signatures. I keep the fully qualified form on GetConnectionInfo rather than adding another using, to keep the edit minimal and match the Analog class. The behavior stays as it is: SharedPort is still forced true and ConfigResources still returns _configResources.

Beyond this file, every other override and interface reference to IRC* types across the drivers needs the same rename. The remaining references still need a look, since any missed one fails to compile. The check is a clean build, plus a quick test that GetConnectionInfo still reports SharedPort as true.